Connection-closed notifications go through the messaging hub with the bare ConnectionClosedIdentity status value as the message type. Subscribers should instead receive a dedicated message object that carries the status. Every registration and unregistration should keep its current lifetime and once-only behaviour.

Right now this view model calls CrossMessaging.Current.Register<ConnectionClosedIdentity> in its constructor with keepAlive false. It passes OnConnectionStatus directly, so the status value itself is the message type. Senders are moving to a message object that wraps the status, so the registration here has to key on ConnectionClosedMessage and unwrap it. I use a small lambda, m => OnConnectionStatus(m.ConnectStatus), and that keeps OnConnectionStatus and its ConnectionClosedIdentity parameter as they are. The other option is to change the handler's signature. The lambda is the smaller change, and the two other subscribers being updated alongside follow the same pattern. This file also needs the Sharelink.Infrastructure.Messages import.

The catch with a lambda is unregistering. You cannot unregister by delegate, because a new lambda never matches the old one. The session view model's Dispose therefore moves to Unregister<ConnectionClosedMessage>(this), which is keyed by recipient. The view's one-shot registration is removed inside its own OnConnectionStatus, and that still needs a look so it unregisters the new type the same way. This view model has no explicit unregister in the lines I have, so I should check whether anything removes it by delegate. A test should send a ConnectionClosedMessage and check that OnConnectionStatus receives the matching status. After the view has been notified once, a second send should not reach it.